The patent detail view no longer builds against the current shared libraries. Its localized menu captions still read from the form project's own string resources, which the rest of the application has stopped using in favour of the common language-selection library. It also compares against start-mode and task-type values that no longer fit the shared enums. The Tools and View menus should show captions in the user's chosen language. The read/not-relevant button should appear only for regular start mode, and the workflow history button only for ordinary tasks when the process service is active.

Right now the menu setup in FormPatentView builds its Tools items with GetToolItem, passing a name, a caption and an image. The captions for legal status, comment, family chart, citation tree, clever search, word statistic and document links come from My.Resources.strings. So do the View items for application number, published and filed. The images come from the same My.Resources root: E_Mail_16, famChart, citTree, sql_join and File_20. Other parts of this class, such as Translate, already take labels from LngSelect.ExtendedInterface. Some files that change with this one move their string lookups to LngSelect.My.Resources.strings, among them the same partial class's Translate method and SipResultList's column dictionary. That makes me think the strings resource now lives in the LngSelect library. The form's own My.Resources probably no longer provides a strings class, though I still need to check the project's resources.

The fix is to point every localized caption in these two blocks at LngSelect.My.Resources.strings. The image arguments stay on the local My.Resources, because the form still uses them. I considered adding an Imports alias or a small wrapper property for the strings. I'm not doing that, because the companion edits use the fully qualified form. Staying consistent with them makes the code easier to search and avoids two ways of reaching the same resource. The literal captions "Highlighting", "Original", "E-Mail", "Legal Status", "PDF" and "Link" are plain strings, so I'm leaving them as they are.

The second problem is the enum comparisons. At the end of the toolbar setup, btnReadNotRel is added to ToolStrip2 when User.Login.StartMode equals InavStartType.ReadNotRel. In the same partial class, the companion code hides btnReadNotRel whenever StartMode is not Regular, where it used to check Recherche. To match that, the add condition should become InavStartType.Regular. Then the button is both added and shown only in regular mode. If the two conditions disagreed, the button could be added and then hidden, or never added at all, so they need to agree.

Likewise, the workflow history check shows btnWorkFlowHistory and btnSep5 when the process service is active and TaskManager.ActiveTask.Type is BaseTask.TaskType.Process_m. That should compare against BaseTask.TaskType.Task. I want to look at the TaskType enum to confirm that Task is the intended member and that Process_m is not just renamed to something else. I also need to check whether other call sites in the project still use Process_m or the old start-mode members.

There is an edge case in the early Exit Sub before the workflow check. I'm not touching that logic. Only the type compared changes, and the short-circuit AndAlso still protects against evaluating ActiveTask when the service is off. If ActiveTask can be Nothing while the service is active, that was already the case before, and it is outside this change.

For testing, I would check the following:
- After the menus are built, each caption matches the corresponding LngSelect string under a non-default culture, which shows the language switch really reaches these menus.
- btnReadNotRel appears in ToolStrip2 only when StartMode is Regular.
- btnWorkFlowHistory and btnSep5 become visible only when the process service is active and the active task's type is Task.